The loop that turns each reservation row into a ReservationManagementStruct is hard to read and easy to get wrong. Strings, ids and amounts are passed through shared scratch variables before they reach the struct. One of them is named webNo but carries the guest name, booker, email, card number, CVV and booking times. A reader has to trace each reuse to see which column ends up in which field. I want each field to read plainly from its column, with no change at all to the values produced, their order or the null handling, so that future column changes are safer.

Right now each row is read into a fresh ReservationManagementStruct in two steps. First a value is fetched into a reused local: webNo for strings, tmpInt for ids, tmpAmount for decimals, and a one-off decBalance for the recalculated balance. Then that local is copied into the field. webNo is assigned first for WebNo, and after that it is quietly reused for Guest, BookedBy, VirtualCC_CardNumber, VirtualCC_CVV, CardType, GuestEmail and the start and end times of hourly bookings. The code works, but the names mislead. A column-to-field mistake would also be hard to spot, because every line pair looks the same.

My fix is to assign the awaited result of DB.SQLGetString, DB.SQLGetId or DB.SQLGetDecimal straight to the field, or to startTime and endTime. With no relay in between, each line states its column index and its target together. webNo, tmpInt and tmpAmount all go away. The same applies to the balance: res.Total takes SdhTransaction.CalcReservationBalance directly when column 24 or 25 is null.

The main thing to keep is read order. The reader may be sequential, and that is probably why the comment about column 47 exists: CardType is read between columns 29 and 30. So I keep every call where it is now and only fold each pair of lines into one. The 47-before-30 order stays, and so do the IsDBNullAsync checks on 24, 25, 39 and 40. An assignment like res.X = await ... evaluates the same call at the same point the two-line form did. Types also line up: ChannelID, GroupReservationID, ContactID, PayByAccID, BookedByAccID and CorrespondenceSentTotal took an int from SQLGetId before, and the deposit and virtual-card amounts took a decimal. Nothing narrows or widens.

I am leaving some locals alone on purpose. statusid is probably read again further down the loop, so it stays. VCDate is parsed into expiry month and year, so it stays a local. tmpDate and tmpBoolean use the same relay pattern and could be cleaned up the same way. I am keeping this pass to the strings, ids and amounts so the change stays small and easy to review, and those two can follow separately. Adults and Children still come from SQLdta.GetInt16 directly, as before.

Once webNo, tmpInt and tmpAmount are gone, I need to make sure nothing later in the method still uses them. The compiler will flag any leftover use. I should also check that removing the declarations does not break a later declaration elsewhere in the method that reuses the same name. No other file should need to change, since the struct's fields and the query stay as they are.

A test should pin down the mapping, not the style. It should feed one row with distinct values in every column and check each field of the result, especially Guest, BookedBy, GuestEmail, VirtualCC_CVV and CardType from column 47, because those all used to share one variable. Further cases should cover column 24 or 25 being null, so that Total comes from CalcReservationBalance, and an hourly booking with 39 or 40 null, where startTime or endTime stays empty. If the tests use a reader that enforces forward-only access, that also confirms the column order is unchanged.